Loading a stage by name in the stage editor crashes with an exception when the stage is neither among the bundled resources nor saved as a JSON file under the persistent data "Stages" folder. A missing stage should leave the stage unset and not throw, so the editor and automated runs keep working.

Right now the loader saves the name to PlayerPrefs as "currentStage", then tries Resources.Load under "Configs/Match3/Stages/". If that gives null, it opens a StreamReader on Application.persistentDataPath + "/Stages/" + StageFName + ".json" without checking whether the file exists. For a name that has never been saved, the constructor throws, so the method fails instead of returning with no stage. I want to guard the fallback with File.Exists on the same path. That way a missing file just leaves stage null, and callers can deal with that. The other option is a try/catch around the read, but that would also hide real read or deserialize errors, and the existence check states the intent more plainly.

Callers still need a look, to confirm they handle a null stage and don't assume the fallback always fills it. I'm also adding a GarroNor alias to FendaDex's type, probably to settle an ambiguous name in this file. Tests should cover three cases: an unknown stage name loads without an exception and leaves stage null, a JSON file that exists still deserializes, and a bundled resource still wins over the file.